Several cutscene and scene entities in the factory code are wired up wrongly because of copy-paste slips. In the Scene 6 cutscene, the background wall sprite is attached to the foreground entity instead of the wall entity that owns its picture and show-on-event component. The second sweat fade-in and fade-out effects never get marked as system components, because the flag is set again on the first ones. Each component should belong to its intended entity and carry its own system flag, so the cutscene plays and cleans up consistently.

In the Scene 6 setup, `_bg_wall_spr` is built from `_bg_wall_pic`, which is attached to `_background_wall`. The show-on-event component that reveals the sprite is attached to `_background_wall` as well. The sprite itself, though, goes to `_foreground`, so the wall's graphic lives on a different entity from its position and reveal logic. The sweat effects have a similar slip. `_sweat_fade_in_2` and `_sweat_fade_out_2` are created and added to `_alex_s`, but the following lines set `IsSystemComponent` on `_sweat_fade_in_1` and `_sweat_fade_out_1` again. The second effects keep whatever the default is, which probably means they are treated differently from their siblings wherever that flag is checked.

The fix is to point each line at the variable it was obviously meant for. I add the wall sprite to `_background_wall`, and I set the flag on the `_2` instances. I could also restructure these blocks so the repeated setup can't drift, but that is a bigger change than these slips need. The same pattern shows up elsewhere: a living-room cutscene sets the flag on `peoplePopTalk2` instead of `peoplePopOutTalk2`, and `bpr4r` is added to `BackParticleRock3Right` instead of `BackParticleRock4Right`. Those get the same direct correction. Other factories probably still need a look for more of these.

One edge case is drawing: moving the wall sprite off `_foreground` may change its draw order or visibility, so I need to confirm the wall still appears when expected. A test should check that after building Scene 6, `_background_wall` contains the wall sprite and `_foreground` does not. It should also check that both sweat fade-in and fade-out instances report `IsSystemComponent` as true.